When a cari movement document is set to be closed from a bank, the check that the chosen bank exists looks at the wrong member. It should validate the same KasaBankaPer value the user actually set. Otherwise bank-closed documents may pass or fail validation incorrectly.

In CariHareketEvrView's validation, KasaBankaPer is first checked with NotNull. Then, depending on acikKapali, its existence is checked against a lookup. The kasa and cari-personel branches pass x => x.KasaBankaPer to Vm.ObjectExists. The BankadanKapanacak branch passes x => x.kasaBankaPer, a lowercase member that is probably the backing field. The validation helper probably reads the member name from the expression. If so, it reports or resolves a different member than the one the other branches and the NotNull call use, and the backing field may not hold the same value the property exposes.

I'll switch the bank branch to x => x.KasaBankaPer, keeping typeof(BankalarFObj), so all three branches point at the property. The sibling invoice view has the same slip with x._kasaBankaPer in its bank branch, so it gets the same fix.

A test should set a non-existent bank code on a bank-closed document and expect the error on KasaBankaPer. A valid bank code should pass.